When an administrator deletes a user, any session that user already had open keeps working. A deleted account should lose access right away, and requests made with its old session should be rejected as having an invalid session key.

Right now the delete-user test only checks that the delete returns NoError and that the deleted account can no longer log in, via InvalidCredentials on a fresh LoginRequest. A session opened before the deletion is never checked. Probably the delete handler only removes the user record. If session validation looks up the key without confirming that its owner still exists, or if the sessions are not removed along with the user, anna's old key still passes. I need to look at how sessions are stored and validated before I choose a fix. Either deletion drops the user's sessions, or session validation rejects keys whose user is gone.

For the test, I log in as anna before deleting her and keep that session. After the delete, I run a GetPatientsRequest with it and assert InvalidSessionKey. The test then recreates anna, so the new account must not bring the stale session back to life.